The UI tests for shipments repeat the same steps in several places. The search test and the helper that deletes a shipment from the search each navigate to the shipment search in their own copy. That means tapping Inicio, dismissing the save prompt, opening the search page if needed, choosing the first search type and entering the dispatch number. Three bag-range tests also each sign in, fill and save a shipment, open Tramos and take fresh sample numbers. I want each of these flows written once and used everywhere, so a change to the screens only needs one fix. Test behaviour must not change.

Two flows are copied around the test class right now. The first is reaching the shipment search. DeleteFromSearch taps Inicio and answers "No" if the reply contains Idiomas.MsgGuardarAntesDeCerrar. It taps btnEnvioMuestra unless the session is already on ListSearchEnvioMuestrasPage, then sets the choice to 0 and types the code into "Despacho:". The search test repeats these steps line for line, only with the first ten characters of the code, and keeps what Set returns as the search result.

The second flow starts every bag-range test. BagRangesRefuseABackwardRangeAndAnOverlap, ASecondBagRangeKeepsTheFirstRangesSamplesOnline and AStandardOutsideTheBagRangesIsRefused each call SignIn with some online flag. Then they call FillShipment and SaveShipment, choose "Tramos" through Option, and keep NewBase() as the base sample number. Only the online flag differs between them.

I'll move each flow into one private helper beside the existing helpers Option and DeleteFromSearch. The search helper takes the number to type and returns what Set returns. That is what the search test asserts on: the row text and the "records found" count. DeleteFromSearch calls it and drops the return value, then goes on with its confirm-and-delete steps as before. The bag-range helper takes the online flag and returns the NewBase() value, so each test opens with one line that gives it b.

I thought about having the search helper always take the full code and trim it inside. The search test deliberately searches by a ten-character prefix, while delete searches by the full code. So the caller should decide what to type, and the parameter is a plain number string. I also thought about letting the bag-range helper return the code from FillShipment too. None of the three tests uses that code, so the helper returns only the base. A test that needs the code later can do its own setup.

Keeping the order exactly matters. The save-prompt check must come before the page check, because answering "No" can change session.CurrentPage. The ListSearchEnvioMuestrasPage check still skips the button tap when we are already on the search page. NewBase() must still run after Option("Tramos"), as it does today, in case it depends on the screen or picks numbers at that point. I'm not sure which, so I keep the order. The online flags stay as they are: false, true, false.

There is no production change, so no new tests are needed. The check is that the existing tests pass as before. The search test must still find exactly one record whose row shows "Laboratorio Andino | Proyecto Norte Uno | geologo1". The delete path must still get MsgConfirmarEliminarEnvio after selecting the row and tapping Eliminar. The three bag-range tests must reach the same messages and sample checks they assert now. If any of them starts failing, the helper has probably changed the order of steps and not just grouped them.